When a "modificar" request arrives, the code that works out which fields the client actually sent reads the raw request text again, separately from the XML that the DTO is loaded from. The two readings can disagree, and parsing the same request twice is wasteful. The sent-field detection should use the same parsed request element that loadXmlVS consumes. That way, the fields kept at their stored values match exactly what was loaded.

Right now the router builds a SimpleXMLElement `sxe` from the request and passes it to the DTO's loadXmlVS. For "modificar" it then calls NoEnviados with `peticion.value` converted to a string. NoEnviados parses that string a second time with XElement.Parse and collects the local names of the top-level child elements into the `enviados` set. This second parse is a separate path from the one that feeds the DTO. Things like namespaces, whitespace or encoding may be handled differently by System.Xml.Linq than by the SimpleXMLElement path. If so, a field the DTO treats as sent could be treated as unsent, or the reverse, and its column would get the wrong value. It also parses the same payload twice.

I plan to change NoEnviados to take the SimpleXMLElement itself. I'll walk its children with GetForeachEnumerator(true, false, RouterTypeDesc), the same enumeration style the method already uses on the DTO, and add each key as a string. I'm not keeping the string signature and reparsing, because the aim is a single source of truth. One thing still needs a look: how a repeated child name, such as a list of lines, comes back from the enumerator. Each key probably repeats per element, which the HashSet tolerates. A test should send a "modificar" request that omits a field and check that the column keeps its stored value, while a sent field and a list are still loaded.